Our menu and finish tests treat a saved but unrecognised language code ("xx" under "DilKayit") exactly like having no saved language, and require both to keep the scene's own flags and labels. An unknown stored code should be handled as its own case, so these tests must cover only the unsaved case.

Right now `UnsavedOrUnknownLanguageKeepsTheScenesFlags` is a theory over null and "xx". When the value is not null, it builds `Play` with a saved pair of "DilKayit" and the language. Both cases must leave only the first of the nine menu flags set and `Golds` at 0. `UnsavedOrUnknownLanguageKeepsTheScenesLabels` in the finish tests does the same for the Star1 state and the Next, Restart and Time Score labels. Folding the unknown code into this expectation ties "no language saved" to "garbage language saved". That blocks giving an unrecognised code its own handling.

I'll turn each theory into a plain fact and drop the saved argument entirely. Constructing `Play(0)` or `Play(2, 1)` without a saved value probably matches the old null path, so the unsaved case keeps exactly the assertions it had. Both files need the same edit so the menu and finish scenes stay consistent. I'll rename the tests to say "Unsaved" only. The unknown-code behaviour still needs a look to decide where its own test goes and what it should assert.